The visitor report page fails silently when loading the report throws, leaving the grid stale or blank with no explanation. Its CSV export also produces broken files when a cell contains commas, quotes or line breaks, or HTML-encoded text. Users need a clear message and a correct CSV.

Right now the catch block around the report load swallows the exception and does nothing. Whatever the grid showed before stays on screen, or nothing appears at all, so the user can't tell the load failed. I'll clear Grid1's data source, set EmptyDataText to a short message asking them to check the dates, and rebind. That way the failure shows up in the grid itself, and I don't need to add a new label control to the page.

The export loop builds each CSV row by appending Grid1.Rows[i].Cells[k].Text plus a comma. That text is HTML-encoded: a blank cell probably comes through as "&nbsp;" and an ampersand as "&amp;". A raw comma or quote in a name or address also shifts the columns. I'll add a small CsvField helper. It HTML-decodes the text, treats null as empty, and quotes the value only when it contains a comma, a double quote, CR or LF, doubling any embedded quotes. Leaving plain values unquoted keeps the common output unchanged. Tests should check a comma, embedded quotes, a newline, an "&amp;" entity and a null cell.